The test where both sides are set to Computer and play alone promises in its name that cards are drawn and bought, but it only checks that turn 5 is reached and that a DrawCard phase happened at some point. Battles and purchases are counted and printed, never asserted. So the test can pass while no card is actually drawn and no fight takes place. It should instead prove that each Computer side really draws cards and that fighting happens over the four turns. Its name should claim only what it verifies, and its intent should be documented.

Today the loop runs frames until `GM.sc.CurrentTurn` reaches 5 or the 60000-frame cap is hit. On the way it collects every phase type it sees into a set. It counts battles as the moments a live `GUIBattle` screen appears. It counts "bought" on every frame where the current phase is a `PhasePurchaseCards` with `cardsToBuy > 0`, so that is a count of frames, not of purchases. At the end it prints the counters and the two hand sizes. The only assertions are turn 5 and `DrawCard` in the set. Seeing the phase does not mean a card entered a hand, and the other numbers are never checked, so the name (J48, J78, J80, J81, "drawn and bought") overstates what the test covers.

I want to assert what actually matters. For drawing, I keep the last hand size of each of the two players, starting at -1 so the first reading never counts. I count an increase only while the current phase is `DrawCard`. That way a hand growing for another reason, such as a purchase, is not mistaken for a draw. The check runs only when `GM.currentPhase` is not null. Since each side draws its deck's card on turn 1, I require at least two draws.

For battles I count transitions of the phase type to `Battle`, reusing the existing "now != last" change detection. I prefer this to watching for a `GUIBattle` screen because the phase is the game's own state. Whether a screen shows when two Computers fight is probably a display matter, and it is not what I want the test to depend on. I assert `battles > 0`. I also assert `GM.players.currentIsFirst()`, so reaching turn 5 means the turn really rolled over to the first side and did not stop midway.

Purchases drop out of the scope and out of the name, which becomes J48_J77_J81 about four turns, drawing and fighting. Asserting buys reliably would need a real purchase signal, not a frame count, and that belongs to another test. I add a summary saying no screen is clicked: the next-phase buttons pass on their own through the profile's AI auto pass, and the AI collects drawn cards. In `Dispose` I comment why we wait for `aiIsComputing` to clear: the AI thread reads the game, so it must finish before teardown. The seed "1805" stays, so the run remains deterministic and the battle and draw counts are stable.